Several methods in this file use parameter and local names that say nothing about their role, such as A_0 and num. That makes the disposal path, the column switch and the save-exception handler hard to read and review. Rename them to meaningful names without changing any behaviour.

The file has three spots with opaque names. Dispose takes a bool called A_0, which is the usual disposing flag. SaveExceptionHandler takes a VException also called A_0 and passes it to ShowException. In the column handling, a local num holds column minus 4 and drives a switch whose cases pick out tax-account columns. I rename these to disposing, e, and taxAccountColumn. I keep the existing shape: the copy of column, the separate subtraction and the switch. That way the rename stays easy to check and is purely mechanical. I don't fold the expression into the switch.

The MarshalAs attribute on Dispose's parameter stays as it is, and so do the overrides' signatures. Only the parameter names change, which doesn't affect overriding in C#. Callers using named arguments could break, so I'll probably grep for A_0 usages. The same style of cleanup is happening in sibling files. No new test is needed beyond the existing ones still passing, since behaviour is unchanged.